Backup and restore of a device over its MessagePack API should not depend on MessagePack building formatters at runtime. Today the archive request, the restore request and the archive reply are all serialized and deserialized with the library's default options. That leaves these commands reliant on runtime code generation, which may not be available in every build or deployment of the tool. The wanted outcome is that backup and restore use the formatters generated at build time for the project's message types, while the bytes on the wire stay exactly as they are now.

Right now the backup path builds a `Request` with the archive path and serializes it with a bare `MessagePackSerializer.Serialize(archiveRequest)`. It then takes the reply bytes out of the response and deserializes them as `Reply` with no options, returning `payload.data`. The restore path serializes a `RestoreRequest` the same way. None of these calls pass options, so they all fall back to the default resolver, and that resolver probably builds formatters for these model types dynamically. I want these calls to resolve the model types through the build-time generated resolver instead.

I'll keep a single static `MessagePackSerializerOptions` in this class. It starts from `Standard`, with a `CompositeResolver` that puts `GeneratedMessagePackResolver.Instance` first and `StandardResolver.Instance` second. The generated resolver covers our annotated types. The standard resolver is still needed as a fallback for primitives, strings, byte arrays and anything else the generator doesn't emit. I'd rather not reassign `MessagePackSerializer.DefaultOptions` globally, because that is process-wide mutable state that other code may rely on. Explicit options at each call site make the dependency visible. I still need to confirm that the source generator actually emits `GeneratedMessagePackResolver` in the model assembly and that it covers `Request`, `RestoreRequest`, `Reply`, `Args` and the payload types.

The serialize and deserialize sides must use the same options. The `Reply` deserialization matters most, since a mismatch there would only show up at runtime. Other MessagePack call sites elsewhere in this class or the project probably need the same treatment, and I should check them. A test should round-trip each of these message types through the new options. It should also assert that the serialized bytes equal what the default options produced before, so the device sees no change in format.